When a folder is dropped into the tree with subfolders included, nested folders come out inconsistent with the top level. At the top level, subfolders come before files. Inside each subfolder, the files come first, and sibling subfolders follow whatever order the file system returns. Nested levels should also list subfolders before files, with subfolders sorted the way files already are (Part1, Part2, Part10).

Separately, clearing the tree while a nested node is selected leaves later-added files under a phantom parent on Mono. After "clear all", the next file should land at the root.

In GetFolderRecursia I take the subfolders of PapkaPoisk in unsorted order. For each one I create its node and add its files. Only after that do I collapse the node, recurse into it and collapse it again. The result is files before subfolders at every nested level, which is the opposite of the top level. The fix is to move the collapse-recurse-collapse block up so it runs right after the folder node gets its image indexes and before the file listing. I also want to sort LKD with the same FileNameComparer the files probably already use, so that Part2 precedes Part10. I considered sorting later, on the tree nodes, but sorting the array before building keeps the order right where the nodes are created. Nodes are still collapsed before and after recursion, so the new subtree stays closed.

For Button_ClearAll_Click, Mono's Nodes.Clear apparently keeps a nested SelectedNode, and the add-file path then attaches new files beneath it. Setting Derevofile.SelectedNode to Nothing before clearing avoids this.

A test should build Part10, Part2 and Part1 (with a Deep child), plus loose PDFs. It should expect Part1{Deep{v.pdf},w.pdf} first, then Part2 and Part10, and then the files. A second test selects a nested node, clears, adds b.pdf, and checks that b.pdf sits at the root. The test helper's dialog answering probably also needs to handle Mono's folder dialog.